The tests still aim the character by writing HeadPitch on its movement component directly. That skips the way a player actually looks around, which is mouse input processed over a frame. The tests should instead turn the character's head through simulated mouse input, so they exercise the real input path.

In this GUI spawn test, the character's head is pitched down an eighth of a turn by writing HeadPitch on MyCharacterMovementComponent straight away. One frame then runs before the click. This skips how a player really looks down, and it misses anything that processes the rotation indicator. ToolsTests.LookAt already works through mouse input. It converts the needed yaw and pitch into a MousePosition change at 0.0025 radians per unit times the sensitivity, honours axis inversion, and runs a game update. It only takes a world point, though. These tests want a fixed pitch with no yaw.

So I split LookAt. A new ToolsTests.Turn(character, yaw, pitch) takes a relative yaw and an absolute target pitch, subtracts the current HeadPitch, and moves the mouse. LookAt then just computes the angles and calls Turn. Every direct HeadPitch write in the tests switches to Turn or LookAt. Where the old code set the pitch and then ran a frame, Turn's own update already covers that frame. In this test I keep run.Frames(1), so the detected target settles before the click. The test should still find exactly one MyFloatingObject after the click.